The AS1 receiver wrapper's property accessors are full of casts that do nothing. Getters such as From, LocalHost, MailMessageCount, ScanResult, RequestB and User wrap values that already have the property's type in (string), (int), (bool) or (byte[]). The Request string accessors and SetRequest do the same. These casts clutter the code and hide the real types. Worse, an explicit cast could quietly convert a value if an underlying member's return type ever changed. I want these accessors to return the underlying values directly, with exactly the same behaviour, matching the cleanup going on across the other component wrappers.

Today almost every property getter in this wrapper has the same shape. It calls an accessor on obj inside a try block, casts the result to the property's type, and turns an alviVia.ewr into an IPWorksEDIAs1receiverException. The casts are (bool) on obj.tJ(), (string) on o(), fm(), ar(), ak(), M() and the other mail-message accessors, (int) on B(), i(), tv() and NE(), and (byte[]) on Na(). The Request string getter goes further: it casts Na() to byte[] and casts the result of alviVia.BSx.V to string. Its setter casts BSx.L's result to byte[] before passing it to obj.hb. SetRequest casts value, already a byte[] parameter, to byte[] again, and casts the result of alviVia.ewa.B as well.

The casts change nothing at run time when the source is already of the target type. As written, though, the code reads as if those members returned object or some wider type. More to the point, an explicit numeric cast such as (int) would keep compiling, and silently narrow, if a member like B() or NE() were ever widened to long. Without the cast, the compiler would flag that mismatch. So I want the getters to return the call result directly, and the Request paths to pass bytes straight through.

The one real risk is removing a cast that is actually doing work. The short accessor names (tJ, o, fm, tv, Na and so on) are unclear on their own, so before dropping each cast I need to confirm the member's declared return type. It must be exactly bool, string, int or byte[] as the property expects, not object, long or some other type that only converts. The same check applies to BSx.V, BSx.L and ewa.B. If any of them returns something wider, its cast has to stay. A successful build after the edit is the first confirmation, since a missing conversion would fail to compile rather than misbehave.

I leave the interface cast on obj in the Request accessors alone for now. Whether ((alviVia.ewY)obj).H() can be written as obj.H() depends on the declared type of obj in this class. That needs a separate look, even though the sibling wrappers are dropping the same kind of cast on H() and M(). The charset behaviour of Request stays exactly as the existing comment describes. The getter still decodes the stored bytes with the component's current charset, and the setter still encodes with it. The exception wrapping and the surrounding comments, including the one on the bool getter about Connect and Disconnect, are untouched.

The other component wrappers are getting the matching cleanup. In their event firing methods the charset is now read through obj.H() directly, SyncRoot's getter returns obj.M(), and the Cargotranslator setter calls obj.Y without a cast. This file should read consistently with them, so the value casts are the piece to handle here. Further wrappers still need the same pass.

For tests, behaviour should be identical, so the useful checks are regression checks. Each affected getter should return the same value as before, for example MailMessageCount and MailMessageSize as ints, and From, User and MailMessageText as strings. RequestB should return the bytes set through SetRequest for a given offset and length. Setting Request as a string and reading it back under an unchanged charset should round-trip. Reading it back after changing the charset should keep giving whatever the existing charset-dependent decoding gives. Errors from the underlying object should still surface as IPWorksEDIAs1receiverException.